The synchronizer log lands in a Log folder beside the logging assembly's own location, not in the program's folder. When that assembly is loaded from somewhere else, entries end up where nobody looks. The log should always be written to Log under the running program's base directory.

Right now the log path property builds the folder from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, plus "Log". That ties the folder to wherever the SynchronizerLog assembly's file sits, not to the application using it. If the DLL is copied to a temporary location, it logs there. A host that loads it from another directory has the same problem. I want the folder anchored to the application, so I'll use AppDomain.CurrentDomain.BaseDirectory. That is the program's own folder and does not depend on how the assembly was loaded. Location can also come back empty for an in-memory load, and BaseDirectory avoids that. With the change, the System.Reflection using is no longer needed, and the class summary should say "in the program's folder" instead of "beside this assembly".

The daily file name Synchronizer_yyyyMMdd.log is unchanged. Logging still must never throw, so the existing guards stay as they are. A test should check that the path begins with BaseDirectory\Log and ends with today's Synchronizer_ file name.